Some scenes, among them the debug build's tools (issue 17), have an editor-placed piece that is one object carrying several scripts. The player treats each listed class as a separate child of the scene, so the scripts end up split across objects. The scene's buttons then reach only one class's handler per child. Fields that should point into that piece can keep pointing at leftovers. Each scene should get a single part, named after its first listed class and carrying all listed classes. Every handler on it should be tappable, and replaced objects should be gone at once.

When a scene is built, the code loops over `Parts(type)` and makes a separate child for each class. Each child comes from `Resources.Load` of a prefab named after that class and is parented under the scene. `Refer` then collects every child whose name matches any listed part. The receiver list adds, for each part, only the first component of that class on the child named after it. That model assumes one object per class. It cannot express a piece where one object carries several scripts, and a second listed class would have to exist as its own prefab under its own name.

I want the meaning of the `Parts` table to become "one child, named after the first class, carrying all of these". The table's comment in the other file already says this. At build time I place only the first class through `EngineLoop.Place(scene, name, type)`, which probably wires it the way the editor would. I then add every remaining class to that same object with `AddComponent`. A scene with an empty list gets no part, so I guard on `Length > 0` instead of indexing blindly. `Refer` takes just the first matching child. For receivers, I find that single child by the first class's name and concat all of its `MonoBehaviour`s. That way handlers on any of the carried classes, including ones added afterwards, can be reached from a tap. A scene controller with no parts keeps the plain receiver list.

In `Refer`, when a field already holds an object the holder made as its own child, I switch from `Destroy` to `DestroyImmediate`. Unity's `Destroy` is deferred, so the stale child would still sit in the hierarchy during the rest of this pass. It would also be there for later lookups by name or `GetComponentsInChildren` in the same frame, and duplicate names could resolve to the wrong object. Other entries in `Parts` that list more than one class now change meaning, so I still need to check that each such list puts the class whose name should label the child first.

The tests should drive each debug tool from home as a new user would. They should pin the paths that go through the part object, such as `SceneDebugMioRoom/ListDialogController/grid/room12`, and check that taps reach the handlers and hit the expected debug endpoints. They should also assert that no exception appears in the output.